The validation loop for format rules is hard to read. Each trimmed entry is held in a one-letter variable, and that same variable appears again and again: in the quote checks, in the field-name lookup, in the rewrite of the rule entry and in the error messages. A reader has to keep working out what it stands for. The variable should get a name that says it is one part of the format rule. Validation results, messages and the rewritten entries must stay exactly as they are, so that only readability improves.

Today the method loops over `formatregeln`. It trims each entry into a local called `f` and works on `f` if it is non-empty. If `f` starts and ends with a double quote, it is a literal and gets no check. If only one end has a quote, a message box reports that the value could not be validated, and the method returns. If `f` does not start with a quote, the code takes the parameter from `IsBo()`, either "I_ARCHIV" or "I_KAMMER", and asks `ISaperionAccessController.IsDdcField` about `f.ToUpper()`. For a known field, `formatregeln[i]` becomes the upper-cased value with spaces removed. Otherwise a message says the value is not a table field, and the method returns.

Nothing here is functionally broken. The problem is that `f` tells the reader nothing, and it is used in seventeen places across long conditional lines. In the quote checks, `f[0]` and `f[f.Length - 1]` sit right next to each other, and a single letter is easy to lose when scanning. The entry is one segment of a format rule, either a quoted literal or a field name, so I rename it to `part`. That matches the existing comment, which already speaks of "their part" when it describes how valid field names are replaced.

I considered doing more, because the code invites it. The three quote checks each call `ToString(CultureInfo.InvariantCulture)` and compare against a one-character string. The two later checks call `ToString()` without a culture. Inside the else branch, the `!= "\""` check repeats the condition of the enclosing `if`, so it is always true there. Each of these could be simplified. But the point of this change is to make the loop easier to read with no change in behaviour. Mixing in logic changes would make the rename harder to review and could shift edge cases without anyone noticing. I keep every condition, every message text and every assignment as it is, and change only the identifier.

The edge cases stay as they are, because no expression changes except for the name. A one-character entry consisting of just a quote still counts as quoted at both ends, because index 0 and `Length - 1` are the same character, so it is still treated as a literal. An empty or whitespace-only entry still fails the `Length > 0` check and is skipped. Literals are still not written back to `formatregeln[i]`, so they keep their padding, as the comment says. Field names are still written back trimmed, upper-cased and without spaces.

The rename is local to the loop body, so nothing outside this method needs to change. One thing to confirm first is that the enclosing method has no other local or parameter called `part`. C# rejects a nested local whose name clashes with one in an enclosing scope. I also need to make sure every use of the old name is replaced, including the ones inside the message strings, or the build fails or a message refers to the wrong thing.

Since behaviour must not change, a test should pin down the current results rather than anything new. A quoted literal should pass through unchanged. A value with a quote at only one end should trigger the validation message and stop. A known field name with lower case and inner spaces should be rewritten upper-cased with no spaces. An unknown unquoted name should produce the table-field message. Because the code calls `MessageBox.Show` and resolves services from the `WorkItem` directly, such a test probably needs those dependencies stubbed, or has to be checked by hand in the dialog.